Two battle problems need fixing. A turret's Base turns so slowly that it does not face the enemy it is firing at. When the player taps to death an enemy that is inside a tower's range but is not that tower's target, the enemy can stay in the tower's range list, which risks the tower acting on a dead enemy. The Base should point at its current target, and a dead enemy should leave every tower's range at once.

`Utils_ValueTween.RotateTo` now passes `speed * Time.deltaTime` to `Quaternion.RotateTowards`. That treats speed as degrees per second. The speed values the turrets pass are probably tuned as degrees per frame, so the Base crawls and lags behind its target. I would rather change the meaning in one place than retune every caller. I'll make RotateTo scale by 60, so speed means degrees per frame at 60 fps, and update its summary to match. For the range list, I still need to trace how `enemiesInRange` is kept. Probably an enemy leaves it only on trigger exit, or only when it was the tower's own target. An enemy killed by taps while it is not the target would then linger. The death path needs to take the enemy out of each tower's range as it dies, not a frame or more later.

The tests should pin both cases down. For the turret, wait until its target is the same across two frames. Then compare the Base's local z euler angle with the atan2 angle to that target, wrapped modulo 360, allowing within 0.5 degrees either side. For the ice tower, wait until more than one enemy is in range. Pick the lowest-pathID enemy that is not the target and tap it until `isDead`. Assert it is gone from `enemiesInRange` right away. Then run on for a while and check that no exceptions were thrown.